The generated Initialize-* model cmdlets (Initialize-ALBFailAction and its siblings) reference the Initialize verb from the wrong PowerShell verb class, and some files carry a redundant `System` alias. The module should build cleanly and export these cmdlets under the standard Initialize verb.

`InitializeALBFailAction` declares its cmdlet attribute with `VerbsCommon.Initialize`. PowerShell defines Initialize as a data verb, so the constant belongs on `VerbsData`, and I don't expect the `VerbsCommon` reference to resolve. The top of the file also has `using System = global::System;`. It adds nothing next to the plain `using System.*` directives and probably collides with the global `System` namespace. The same two problems repeat in the other ALB Initialize cmdlets. The Community/Compute ones use fully qualified `System.Management.Automation` attributes but still name `VerbsCommon.Initialize`.

The fix is to point every attribute at `VerbsData.Initialize` and drop the alias wherever it appears. I would not change the verb string or add local constants. `VerbsData` is the documented home for the verb, and using it keeps the exported name Initialize-ALBFailAction exactly as before. The fully qualified attribute files need only the verb change, and I still need to check that the remaining generated files are consistent. A test should load the module and confirm that Initialize-ALBFailAction and its siblings export with verb Initialize and the expected nouns, and that Import-Module gives no unapproved-verb warning.